The test helpers that build level scenes are scattered and repetitive. Every test spells out `LevelScenes.` or `GameScenes.` before each helper, and building a level, placing a piece, or giving an object an animation clip each takes several lines. The helpers should be gathered into one shared set of scene pieces for all the tests. A test should be able to call them by bare name, so it reads as a description of the scene and not as plumbing. The level-scripting tests, and the boss tests written the same way, should move to that shared set and behave exactly as before.

Right now the level-scripting tests build their scene through two static helper classes, `LevelScenes` and `GameScenes`, and prefix every call. `LevelScenes.Flying()` makes the level. `LevelScenes.Place(level, "flybyMount", 900f)` puts a mount in it. `LevelScenes.Special`, `TriggerAt`, `Modify`, `Credits` and `Zone` handle specials, triggers and the zone position, and `GameScenes.Child` and `GameScenes.Wake` cover children and waking. The flyby rig also gets its `Animation` component added by hand, with `Host.Clip` attached through `AddClip`. None of it is wrong, but the prefixes make up a large share of each line, and each test file carries its own small variations of the same placement code.

A new shared `TestScenes` class now sits on top of `GameScenes`. It has `Level()` for a level that will generate the ship under the standard `_Global`, `At` for placing an object on the ground plane at an x and z, plus `TriggerAt`, `Zone` and related helpers. With `using static GameScenes;` and `using static TestScenes;` at the top of this file, every call can drop its class prefix. `Flying()` becomes `Level()`. `Place(level, name, z)` becomes `At(level.gameObject, 0f, z)`, which loses the name argument, so the mount takes the default name. I should check that nothing in these tests finds the mount by its name. As far as I can tell only the `flyby` child is referenced, and only through the component, so this should be fine.

The two lines that add an `Animation` component and a clip to the flyby collapse into one `Clip(flyby.gameObject, "flyby", 4f)` call, which returns the `Animation` that goes into `animationComponent`. I still need to confirm that `Clip` lives in `GameScenes` or `TestScenes` and registers the clip under the name passed in, because `flyby.animationClip` is set to "flyby" right after and the camera plays it by that name. `Special`, `Modify` and `Credits` are probably moving into `TestScenes` with the same signatures, since the calls keep their exact arguments, including the boolean flags on `Modify`.

I'm choosing static imports over keeping `LevelScenes` and just shortening the calls there. Other test files such as the Buzzard and Screwer tests share the same helpers, and one flat vocabulary keeps all of them consistent. The risk is name clashes between the two imported classes. `Level` is one: `TestScenes.Level(string name = FirstLevel)` and `GameScenes.Level(name, second, ship)` differ in arity, so overload resolution separates them. `Global` is another. `TestScenes` calls `GameScenes.Global(...)` with its class name, while the tests read `Global.currentMusic` as a type, so I need to make sure a method group named `Global` doesn't make those member accesses ambiguous.

Beyond this file, the Buzzard and Screwer tests make the same move, and the old `LevelScenes` helpers either go away or stop being used. Any other test still calling `LevelScenes.*` has to be updated together with this one, or the build breaks.

The tests themselves shouldn't change in meaning. The long scripting test should still show music, camera and weapons switching when the "gates" special reaches 1. It should check that the zone sits between 400 and 470 when the flyby takes over, that the ship view comes back after the flyby ends, and that weapons come back on past 600. The specials test should still award exactly 50 credits once and end with `specialValue` at 3. If both pass unchanged after the move, the new helpers build the same scene as the old ones.